Several doc comments on the building plot model open with a Chinese label (the plot itself, its type, its state, the table ID, some state values) and only then give the English explanation. Readers who don't know Chinese miss what each thing is. These mixed comments should read fully in English, keep their current details, and match how the other models describe themselves.

Right now the summaries on Building, Type, State, excelID and the BUILD, WORK and ESTABLISHED values start with the Chinese name of the table column or state, and the English after it only adds detail. Examples are "attribute key 3", "READY is 0, so a plot that was never synced is ready", "template.buildTime" and "the product's time, like WORK". For a reader without Chinese, the label is the part that says what the thing is, so the comment loses its main meaning. I won't just delete the Chinese prefix, because then State's summary or BUILD's would lose their subject. Instead I'll turn each label into a plain English noun phrase, such as "The building type" or "Under construction", and keep every parenthetical exactly as it is.

I'm only touching comments that mix the two languages. Summaries that are a bare Chinese label, like READY's 空闲 and HARVEST's 可收获, stay for now. They probably mirror table headers one to one and can go in a separate pass. The same rewrite applies to the account, attention, VIP, daily behaviour and skill show classes and others, so the wording stays consistent. Nothing compiles differently, and enum values like READY = 0 stay unchanged. The check is simply that the project still builds and the generated docs read correctly.